UVP properties have no notion of "the same property" for use in sets, dictionaries or de-duplication. Two UVP property infos describing the same underlying property count as different unless they are the same object. Callers need a consistent way to treat them as one.

Right now a UvpPropertyInfo only has reference equality. Any code that wants to de-duplicate or look up UVP properties ends up with separate entries for wrappers that describe the same property. What identifies a property is its Property, specifically the declaring type plus the name. So I'll write an IEqualityComparer that compares exactly those two things. I'm not overriding Equals on UvpPropertyInfo itself, because that would quietly change behavior everywhere the type is already compared or hashed. A separate comparer, with a shared Instance, stays opt-in.

Edge cases: the same reference is equal, and null on only one side is not. The hash uses only Property.Name, which agrees with Equals because equal items share a name. A null obj or a null Property hashes to 0. Equals still dereferences Property, though, so a wrapper with a null Property would throw there. I want to check whether that can happen. Tests should cover these cases:
- two distinct wrappers of the same PropertyInfo compare equal and hash equal;
- the same name on different declaring types is not equal;
- a null on one side returns false.